The office scene the tests build is an empty "sence" node, so tests have to bolt ClickSeatHandle components onto desks themselves, or look up boss and shop objects that they never use. The test scene should already contain the office desks, the boss desk and the shop table, each tappable the way the real scene is. Then tests exercise the real setup instead of hand-made patches.

Right now the shared scene builder only creates "Scene/scene/sence". Tests work around that in different ways. The staff tests add ClickSeatHandle to table2_1 through table5_1 in AtOffice, and to table5_2 in the locked-desk test, followed by a short wait. This office test calls transform.Find on boss and shopTable and throws the result away, under a comment calling them placeholders, before tapping them. Later it adds ClickSeatHandle to "Scene/seat/seat/seat5_2" and taps it to get the "公司达到2级开启该座位" hint. Each test patches the scene its own way, so none of them shows what the real scene gives.

I'd rather build the furniture once in the scene builder. That means table{2-5}_{1-3}, each with a BoxCollider and ClickSeatHandle, since the handler reads type and position from the name, plus boss and shopTable with colliders so the taps reach ScencShow. After that, the dead Find calls here go away, and so do the component additions in the staff tests and the wait after the table5_2 one. The seat5_2 locked-seat check here goes too. It relied on a handler added by hand, and the staff test's tap on table5_2 already checks the same level message against a desk the scene now provides. What should stay pinned down: tapping boss still opens BossFosterPanel, tapping shopTable still does what this test expects, and the OpenDecisionView hint still appears.